The connection drawings scale their small label font to the screen DPI, but at 120 or 144 DPI the labels come out smaller than intended because the size is rounded down. For double-angle shear connections, the weld on the second angle is drawn on the wrong side of the beam web. Labels should scale smoothly with DPI, and the second weld should sit where it belongs.

The small label font here is built from 672 / currentDPI. `currentDPI` is probably an integer, so the fraction is dropped before the float conversion. That gives 7 pt at 96 DPI but 5 pt instead of 5.6 at 120. Adding a cast around the quotient would not help, because the division has already truncated. The numerator itself has to be a float, so I'll write 672f and the result is already a float. Several sibling drawing services have the same pattern: `(float)(672 / currentDPI)`, `96 * 7 / currentDPI`, `42 * 16 / currentDPI`, and a Wingdings size of `1152 / currentDPI`. They need the same treatment. One side effect: a DPI of zero no longer throws DivideByZeroException during the division. It now produces an infinite float, and whatever `Font` does with that still needs a look.

The double-angle branch translates by (Tw / 2 − AngleLegOnSupportDim + AngleHorizontalEdge) × fact before drawing Weld3. The second angle lies on the opposite face of the web, so the half web thickness has to enter with a negative sign. Only that term changes; the leg and edge terms stay as they are. While I'm in these services, I'll also dispose the fonts, brushes, string formats and paths that are currently left undisposed.

A test should check that the label size is 5.6 at 120 DPI and 4.67 at 144 DPI. It should also check the second weld's offset for a known Tw.